The OlapObjectType members follow several naming styles at once: all-caps, Pascal case, and names that differ from what the objects are called (Folder for a display folder, CellRange, DimensionLevel, KPI). The members should follow one consistent naming so that code reading and comparing node types is uniform and easier to maintain.

In the local cube export view model, two checks test node.Type against OlapObjectType.Folder. One is in the measure update pass, which recurses into a folder's loaded children to refresh their tooltips and state. The other is in the loop over measure nodes, which treats a folder one measure at a time when its children are loaded. Both mean a measures display folder. Once the enum member takes the name DisplayFolder, these references have to follow it, or the file will not compile. The behaviour stays the same: the ChildrenLoaded condition and the recursion are untouched.

I am renaming rather than adding aliases. Aliases would keep both spellings alive, which defeats the point of making the names consistent. Other files need the same updates, including Range, Hierarchy, Kpi, Measure and Level. Tests should still see folders recursed and measure eligibility unchanged. Any place where a type is serialised by name rather than by value probably still needs a look.